The sync core now reports a conflict with only the item as it stands on the server, and no longer sends a "whole indexing done" status. The Linux CLI still relies on both, so it must keep reporting conflicts and status messages clearly without them.

Today the CLI's ConflictEvent handler writes "Conflict (kind) between X and Y", taking Y from e.Second?.LocalPath, the local copy kept beside the server item. The SynchronizationStatusEvent handler drops both IndexingWholeStarted and IndexingWholeDone, because StateChanged already tells the start and end of a pass. The core is dropping Second from ConflictEventArgs, so the constructor takes only the first item and a kind. It is also dropping IndexingWholeDone from eStatus. Both references in the CLI will stop compiling.

For conflicts, I word the message around the single item: "Conflict (kind) on path". I keep e.First?.LocalPath as the attached path, and I keep the null-conditional as it is. The copy is still made on disk. The core test now finds it with the "plan (conflit *).txt" pattern rather than through the event, so users can still find it without the CLI naming it. For statuses, only IndexingWholeStarted needs to be skipped. Everything else still goes through the existing level mapping. Because eStatus has fewer members, I should probably check any other switch or comparison in the CLI that uses it.